When a list or grid scrolls, the rows or cells that come into view are created before the ones that left the view are given back. So nothing can be reused, and each scroll step leaves extra hidden objects behind. A list that shows three rows should hold about three row objects no matter how far it scrolls. Rows coming into view should take over the ones that just left, and their positions and data should still be correct.

Right now `ListView` makes one pass over all items. For each row that overlaps the `_scroll` window, it fetches or creates the object with `getItemHandler`, places it at `_scroll - top`, and fills in its data. Only after that pass does it walk `_visible` and call `ReturnItem` for indices no longer in `shown`. When a scroll swaps rows 0–2 for 4–6, the new rows are requested while the old three are still held. `ReturnItem` probably feeds the pool that `getItemHandler` draws from, so a fresh object is built for each incoming row and the total count grows. `GridView` has the same order with `Return`, so I'll fix both in the same way.

I'll split the work into three steps. First, decide which indices are visible. Then return every visible entry that isn't among them. Last, acquire, position and update the visible ones. In the list, row heights come from `getItemHeightHandler` and add up as the pass goes, so I'll record each visible row's `top` next to its index rather than work it out again. In the grid, the top follows directly from `row * cellHeight`. I'll keep `shown` as a plain ordered list so the last step runs in index order. Its `Contains` is linear, but only a few rows are ever visible, so that doesn't matter. Rows that stay visible keep their object and are still repositioned and updated. `afterAddItemHandler` still fires only for newly added ones. A test should scroll a clipped list of rows of 100 and check that the visible data changes. It should also check that the child count, inactive children included, stays at the visible count, and that clamping at the end shows the last rows.